Decrypting stored data sometimes returns garbage instead of the real plaintext. The decrypt routine tries each padding mode in enum order, and a mode that never checks padding can "succeed" on the wrong data. Decryption should find the padding mode that actually fits the data.

Right now the decrypt method gets the padding modes from Enum.GetValues(typeof(PaddingMode)) and loops over them in declared order. Inside a try it attempts each one and stops at the first that works. The declared order puts None first and Zeros third, with only PKCS7 between them. For any block-aligned ciphertext they never throw, because they don't validate padding, so the loop probably stops there. The result keeps trailing padding bytes or zero bytes, and the modes that actually check their padding, like PKCS7, ANSIX923 and ISO10126, never get a turn.

I keep the fallback loop and change only the order. I cast the values to PaddingMode and sort them with OrderBy so the checking modes come first, then Zeros, then None last. I add System.Linq for that. OrderBy is stable, so the checking modes keep their enum order among themselves. A test should encrypt with PKCS7 and confirm that decryption returns the exact plaintext, with no trailing bytes.